The REST service-contract interfaces for Contabilizaciones, Productos, Nomina, Generales and others have grown into long single files. Each declares every operation of its area in one block, which makes them hard to navigate, review and edit. Their operations need to be organised across more than one source file per interface. The service's public contract must stay exactly as it is: the same contract name, every operation, HTTP verb, URI template, body style and JSON format. Existing clients and the implementing service class must keep working without any change.

Today `IZSR_Contabilizaciones` is a single non-partial interface in the `Lansazo.WcfService` namespace, marked `[ServiceContract(Name = "ILansazoServiceRest")]`. It declares every operation of its area in one block. That includes the fill-combo lookups, the POST/PUT/DELETE trio on `ContabilizacionesSaveChanges`, the same trio for the detail rows, and the Get/Find queries. It also holds the costs list/insert/update/delete calls, `contabilizarDoc_Validar` with its nine query parameters, and `generarCrucesCont`. The sibling contracts `IZSR_Productos`, `IZSR_Nomina` and `IZSR_Generales` follow the same pattern. The need is organisational, not behavioural: the files are too big to work with comfortably.

The code suggests two ways to split this. One is to carve each area into several smaller `[ServiceContract]` interfaces. That would change what WCF sees. Each interface becomes its own contract. The implementing class would have to list more interfaces, and endpoint configuration would probably need to point at more than one contract. The alternative is to make the interface `partial`. That gives the compiler one type, so WCF reflects over one contract named `ILansazoServiceRest` with the same operation set, and nothing downstream notices. I am going with `partial`. In this file it means adding the modifier and taking the CRUD-style and query operations out. The remaining operations stay here, among them `ContabilizacionesFillsCombos`, `ContabilizacionesDuplicada`, `contabilizarDoc` and `Contabilizaciones_TiposFillsCombos`. The operations I take out have to be declared in another part of the same interface.

The other part carries its own risks, so it needs care. It must sit in the same namespace and assembly, or it becomes a different type. It must not repeat `[ServiceContract]`. Attributes on partial declarations merge, and that attribute does not allow multiple uses, so a second copy would fail to compile. Each moved operation must appear exactly once across all parts. A missing one silently drops an endpoint. A duplicate is a compile error. Each moved operation also has to keep its `WebInvoke` settings exactly. That matters most for the SaveChanges trios, where only the verb separates `_CREATE`, `_UPDATE` and `_DELETE` on a shared URI template. It also matters for the costs insert, update and delete calls, which use POST with `Bare` and return `void`. The new part will also need the right using directives for `DateTime`, the generic collections and the `_NoRef` data types.

The same treatment applies to `IZSR_Productos`, `IZSR_Nomina` and `IZSR_Generales`, and probably to other `IZSR_*` contracts as well. Those include `Nomina` operations that keep a default parameter value or use `WrappedRequest` with two body parameters. Those details have to carry over unchanged. The implementing service class probably needs no edits. It still implements the same interface type with the same members. That is worth confirming by building it.

The XML summary above each interface, which explains the `_CREATE`, `_UPDATE` and `_DELETE` forms of a SaveChanges, still makes sense here. It stays on this part, because this part still carries the contract attribute.

For tests, I want reflection over `IZSR_Contabilizaciones` and its siblings that pins down the contract shape. The check should cover the full list of operation names and, for each one, its `WebInvoke` Method, UriTemplate, BodyStyle and formats. It should also confirm that exactly one `ServiceContract` attribute resolves with Name `ILansazoServiceRest`. Useful specific checks: `ContabilizacionesSaveChanges` maps POST, PUT and DELETE to the three right methods. `contabilizarDoc_Validar` keeps its full query template. No operation name or verb-plus-template pair appears twice. A WCF `ContractDescription` built from the interface should have the same operation count as before the split.